The design-element highlighting code in the report designer, which colours design rows and columns, zoom-in/drill-down cells, cell options, write-back cells and cell criteria, no longer builds against the current core library. The HighlightMode values it names, the way it fetches the expand utility from the execution context, and its read of the used range's formula array are all rejected by the compiler. It needs to compile again with unchanged behaviour: the same marks, colours and clearing rules, so the designer project builds and its tests can run.

Today the file marks design elements on the design sheet with conditional formats. It collects cell references, asks the report expand utility to turn them into a simplified range string, then into short ranges, then into an output range. It attaches the format condition to that range and releases the COM range afterwards. It also writes one "mode^argb" entry per highlight kind to a colour file, which it overwrites each time, and ClearFormatConditions removes marks per HighlightMode. With no mode given it removes every kind, and the combined zoom-in/drill-down mode clears both markers. None of this logic is wrong. The file simply stops compiling against the core assembly.

There are three causes. First, the HighlightMode members are referred to with a DesignElements prefix, such as DesignElementsDesignRow, DesignElementsAll and DesignElementsCellCriterias. The compiler rejects those, so I use the names the enumeration accepts: DesignRow, DesignCol, ZoomInCell, DrillDownCell, ZoomInDrillDownCell, WritebackCell, CellCriteria, CellOptions and All. Second, every lookup uses the generic BrExecutionContext.GetContextObject<IReportExpandUtil>(), which probably no longer exists. I switch each one to the Type-taking overload with a cast to IReportExpandUtil. Third, UsedRange.Formula is assigned straight into an Object[,], which the compiler will not accept without an explicit cast. The using for the BrExceptions namespace is also dropped.

For the lookups I considered adding a small helper or caching the utility in a local so it is fetched once per method. That would be tidier, but it changes the shape of twenty-one call sites beyond what compiling requires. It would also assume the context object is stable across calls, which I have not checked. So I write the cast inline at each call site and keep the calls in the same order, so each method behaves as it does now. The Formula cast is safe at runtime because the line before it already returns unless usedRange.Formula is an object[,]. That guard covers the single-cell case, where Excel returns a scalar. The cast reads repSheet.ExcelDesignSheet.UsedRange again rather than the local usedRange. I leave that as it is.

One consequence of the enum rename needs care. The colour file entries are built by interpolating the enum value, so the text written changes from "DesignElementsDesignRow^…" to "DesignRow^…", and likewise for the other kinds. Whatever reads that file back and parses the mode names must agree with the new spelling. A file left behind by an older build may carry the old names. Since the writer overwrites the whole file each time, this probably heals on the next save, but the reader still needs a look to make sure an unknown name is skipped rather than thrown on.

Other files move at the same time. The ribbon code that toggles "mark design items" calls into this class and must use the same HighlightMode names. ReportController now keeps Application and ExecWb itself, and any remaining generic GetContextObject<T> calls elsewhere need the same treatment. I should search for the old DesignElements names across the solution so none are left behind.

A test should pin down that the colour file gets one entry per kind under the new names with the right ARGB values. It should check that ClearFormatConditions with no argument removes all seven condition kinds, and that ZoomInDrillDownCell removes both the zoom-in and drill-down conditions. It should also check that a single-cell used range is skipped without an invalid cast.